The battle server response union, CSBattlesvrResUnion, carries its own selector field and a selector-taking constructor. Neither is needed any more, because every member is always instantiated. The class should hold only its message members, so callers stop tracking a redundant discriminator.

CSBattlesvrResUnion eagerly creates every notify and response member, such as stMatchStartNotify, stMatchEndNotify and stPracticeCmdRes. On top of that it keeps a long iSelector and a construct(long selector) overload. That overload calls the plain construct() and then stores the selector. Since all branches exist at once, the selector is probably only a tag for which member is meaningful, and the enclosing message or dispatch code may already carry that. I plan to drop the field and the overload outright rather than keep them unused. Keeping them would leave a second source of truth that could drift from whatever really picks the branch.

The parameterless construct() inherited from ProtoData stays, and the member list does not change. Every caller of construct(selector) and every reader of iSelector still needs a look, and any serialization code that writes or reads the selector has to be updated as well. A test should decode a response union and check that the right member is filled without any selector present.